The synchronous Beltaro lot submission does nothing: calling it sends no lot and returns the response string untouched. It should send the lot and, when a protocol comes back, keep querying the lot at the given interval, up to the given number of attempts, until it leaves the "in processing" state. It should then return the final query response, or the send response if the lot was refused. NFS-e conversions also lose the RPS service values (PIS, COFINS, INSS, IR, CSLL, other retentions, ISS, rate, discounts, retention responsible). HTTPS requests should go through the plugin's certificate validation routine.

Right now `BeltaroEnviarLoteRpsSincrono` has an empty body. It takes the envelope, URL, certificate, `tentativas` and `intervalo`, ignores all of them, and leaves `resposta` as it arrived. Any caller that expects the synchronous flow gets nothing back and no lot reaches the server. The asynchronous pieces already exist as `BeltaroEnviarLoteRps` and `BeltaroConsultarLoteRps`, so I can build the synchronous flow on top of them instead of writing a separate request path.

My plan is to clear the `protocolo` field, call `BeltaroEnviarLoteRps`, and look at `protocolo` afterwards. I'm inferring that the send routine fills that field when the server hands out a protocol, so that needs a quick check. If it is still null, the send was refused. In that case I return at once and `resposta` keeps the send response with its error code. Clearing the field first matters, because otherwise a protocol left over from an earlier call on the same instance would trigger queries for the wrong lot. With a protocol, I build a `BeltaroConsultarLoteRpsEnvio`. Its `Prestador` gets CpfCnpj and InscricaoMunicipal from `envio.EnviarLoteRpsEnvio.LoteRps`, and its `Protocolo` gets the returned protocol.

The loop runs at most `tentativas` times. Each pass sleeps `intervalo` first, then queries the lot, and stops as soon as the response no longer contains `<Situacao>2</Situacao>`. Sleeping before the first query is deliberate: a query made immediately after sending would almost always still see the lot in processing. Edge cases follow from this shape. If every attempt still shows situation 2, the caller gets the last query response. If `tentativas` is zero or negative, no query runs and the caller gets the send response. I match the raw response text rather than deserialising it, because the query already returns a string and only one state needs detecting.

The second problem is in the conversion that copies the RPS service onto the NFS-e. Apart from ValorServicos and ValorDeducoes, every `Valores` field is assigned from `destValores` to itself. PIS, COFINS, INSS, IR, CSLL, OutrasRetencoes, ValorIss, Aliquota and both discounts, together with their `Specified` flags, therefore never reach the output. `ResponsavelRetencao` and its flag on the service have the same self-assignment. All of these should read from `origValores` and `origServico`. The fields around them, such as IssRetido, ItemListaServico and CodigoCnae, already copy from the source.

Third, when the URL starts with https, the request adds the client certificate but sets no `ServerCertificateValidationCallback`. I want to assign `ValidaCertificado` to it so HTTPS calls use the plugin's own validation routine. I still need to confirm that method's signature matches the callback delegate.

For tests, the synchronous success case should run against an environment with a processing delay. The final response should carry `<Situacao>4</Situacao>` and the first NFS-e. The log should show at least one query that saw situation 2, and a bounded number of query calls, which proves the loop both retries and stops. A refused send should return the E4 code and log no query at all. The faixa query test should also assert every copied value in the declaration, so the self-assignment cannot come back unnoticed.